The `Connections` property on `RpcHubClient` (and the matching one on the WebSocket RPC client) returns a read-only dictionary whose `Keys` and `Values` stop changing after the first time they are read. Connections added or dropped later never show up there, even though indexing and `Count` stay current. Callers need `Connections.Keys` and `Connections.Values` to list the live set of connections every time they are read, so that enumeration and membership checks are correct.

Right now the constructor builds one `ReadOnlyDictionary` over `m_connectionsByHostId`, stores it in `m_readOnlyConnections`, and `Connections` hands back that same object every time. The problem is in `ReadOnlyDictionary`: it caches the first `Keys` and `Values` collections it gets from the wrapped dictionary and keeps returning them. On a `ConcurrentDictionary`, `Keys` and `Values` are snapshots, not live views. So after the first read the cached collections are frozen, and later additions and removals never appear, while lookups and `Count` still pass through to the live map. The doc comment on the field says the opposite.

The simplest fix is to return a fresh `ReadOnlyDictionary` on each read of `Connections`, wrapping the current map. The wrapper has no state beyond the map and its cache, so each read then takes a new snapshot. A custom read-only adapter over `IReadOnlyDictionary` would also work, but it adds code for little gain. Allocating one small wrapper per read is an acceptable cost. The cached field and its constructor setup go away.

The RPC client has the same issue. It also rebuilds its wrapper in `InternalStopAsync` when it replaces `m_connections`, and building the view on each read covers that case as well.

Tests should read `Keys` and `Values` once, then add a connection and check the new one appears, then drop one and check it is gone. They should also confirm a server's `Keys` and `Values` are empty after its client stops.